The scanner interface and the C# SDK sample use throwaway local names like `tmp`, `temp` and `a` for the buffers and indices they pass around. In `GetImage`, `GetFeat` and `ExtractFeatures`, and in the sample's enroll handling, a reader cannot tell at a glance what a variable holds: an image copy, a feature template, or an index into the feature slots. Because this is sample code that integrators copy from, the local names should say what each value is. Behaviour, return values and error handling must stay exactly as they are.

Today `GetImage` allocates a buffer of `_GetImgSize()` bytes and copies `FingerImage[index-1]` into it. `GetFeat` does the same with `_GetFeatSize()` and `FingerFeat[index-1]`. `ExtractFeatures` allocates a feature-sized buffer and lets `_ExtractFt` fill it from the image passed in. All three call the buffer `tmp`. On failure they trace the exception, show a MessageBox and still return the buffer. In the sample, the enroll result goes into `a = ret % 6`, and `GetFeat(a)` fills `temp`, which is passed to `AddFinger`. Nothing is broken. The cost is readability, and the sample in particular is meant to teach the API.

I only rename locals: `imageCopy` and `featureCopy` in the two getters, because they return copies of stored data, and `feature` in `ExtractFeatures`, because that buffer is freshly computed. In the sample I use `featureIndex` and `enrolledFeature`. I leave alone the odd pattern of declaring `featureIndex = 0` and then assigning it, the 1-based `index-1` access, and the fact that `ret % 6` can be 0. The sample's comment says 12 gives 0, and `GetFeat(0)` would then read `FingerFeat[-1]`. That probably ends up in the catch path, and it deserves its own look. Folding a behaviour change into a naming cleanup would make both harder to review.

There are no public signatures, parameter names or types involved, so callers elsewhere need no edits. A quick search that no other code refers to these locals (it cannot, since they are locals) is enough. A test only needs to pin down unchanged behaviour. `GetImage` and `GetFeat` should return arrays of `_GetImgSize()` and `_GetFeatSize()` length with the stored contents. `ExtractFeatures` should return a feature-sized array. The project should build cleanly.